When a component list ends with the ERR002 problem marker, the user is asked once per export whether to continue. After that first prompt, later lists keep the marker, and it ends up in the exported file. The marker should always be stripped, and the prompt still shown only once.

Right now the check that `file20` ends with `PIC_V.V.str_ERR002` is combined with `!bln_MsgFCap` in a single condition. Removing the marker and showing the Yes/No `TaskDialog` both sit inside that block. So once `bln_MsgFCap` is set, the whole block is skipped. The marker that `fcn_componentes_cjt` appended stays in `file20` and probably gets written out as data. The flag was meant to stop the repeated question, not the cleanup.

I'll split the two concerns. The outer condition only detects the trailing marker, and the `Remove` always runs. `!bln_MsgFCap` moves into the inner `if`, ahead of `TaskDialog.Show`. Short-circuiting then skips the dialog when the user has already been asked, and a No answer still returns before the file is written. Whatever sets `bln_MsgFCap` after the first prompt stays as it is, though I still need to check where that happens. One more point: `Remove` drops the first equal entry, not necessarily the last one. That is fine as long as the marker only appears at the end.

A test should cover two exports where both lists end with the marker. The dialog should appear once, and neither output should contain the marker text.